Interstitial ads are meant to appear once every three game overs. After the first one shows, though, the cadence breaks and players probably see an ad after every later game over. Restore the every-third rhythm across a whole session, and cover it with a test.

In AdShow, the interstitial fires when timeShowAd <= 0 and the "Ads" PlayerPref is 0. The branch sets timeShowAd = 3 and then immediately sets it to 0, so the reset is undone. The counter stays at zero or below, and the condition stays true on every later check. The intended pause of three game overs only happens before the first ad. The fix is to drop the stray zeroing and keep the reset to 3. I'm not rewriting the countdown, and the check on the "Ads" preference stays as it is.

The existing test, AnInterstitialShowsOnTheThirdGameOver, stops after three game overs, which is exactly why it misses this. I'll rename it AnInterstitialShowsOnEveryThirdGameOver and run six game over/Restart cycles. After each one it records InterstitialsShown relative to the starting value and expects 0, 0, 1, 1, 1, 2. That pins down both the first ad and the second, after a full gap.